The groups and families screen tells field service groups, other groups and families apart by the bare numbers 0, 1 and 2. These numbers are repeated in many places: building the name list, resolving the selection, the command checks, the "members not in group/family" text, and the navigation commands that open the screen on a given type. Nothing ties them to a name, so a reader has to remember the mapping, and a mistyped number would go unnoticed. Each group type should be referred to by name, with no change in behaviour.

Today the view model keeps the chosen group type in the integer `SelectedGroupTypeIndex` and compares it against literal numbers everywhere. 0 means field service groups, 1 means other groups and 2 means families. `SetGroupNames`, `SetGroupOrFamily` and `MembersNotInGroupFamilyText` branch on these numbers. So do the new, delete, add-member, add-all, remove-member and remove-all commands, in their Execute parts and, apart from the new command, in their CanExecute parts. The same numbers appear in a second groups view model, and the navigation commands assign 0, 1 or 2 before opening the view. The only record of the mapping is comments such as "Index 2 is families", and `SetGroupNames` doesn't even test the values in order (0, then 2, then 1). That makes a slip easy to miss.

The underlying problem is that the mapping lives in readers' heads and in comments, not in the code. I want each comparison to name its type: `(int)GroupTypes.FieldServiceGroups`, `(int)GroupTypes.OtherGroups` and `(int)GroupTypes.Families`. This needs a `GroupTypes` enum whose underlying values are exactly 0, 1 and 2, in the order the group-type combo box lists its entries. If that order ever differs, every branch silently picks the wrong list. So the enum's values have to match the existing literals, and I need to check the combo box items against them.

I am keeping `SelectedGroupTypeIndex` as an int and casting at each comparison rather than making the property enum-typed. It is almost certainly bound to a combo box's SelectedIndex, which is an integer and can be -1 when nothing is selected. An enum-typed property would need a converter and a value for "none". I am also not turning the if/else chains into switch statements. Each chain has per-branch guards such as `ElementAtOrDefault` and null checks on the selected object, and restructuring them would widen the change past a pure renaming. The casts are noisier, but the behaviour stays exactly the same.

Edge cases carry over unchanged because only the right-hand side of each comparison changes. An index of -1, or any value outside 0–2, still matches no branch. `SetGroupOrFamily` still leaves the current selection alone when the list index is out of range. The other-groups branch still resolves the index against `OtherGroups.OrderBy(x => x.Name)`, matching the ordering in `SetGroupNames`. Some conditions add more than a type test, such as the delete check requiring `SelectedFieldServiceGroup.ID != 0` and `SelectedFamily.ID != -1`. Those conditions keep their extra parts as they are. The "Index 2 is families" comment beside `MembersNotInGroupFamilyText` now says the same thing as the code.

The change has to reach everywhere the literals live, not just this view model. The second groups view model, which builds names from `FieldServiceGroupsListWithUnassigned`, needs the same substitution in its name list, not-in-group text and selection logic. The navigation commands should assign the named values, and the comment listing the index meanings there can go. I still need to search the rest of the project for leftover 0/1/2 comparisons against `SelectedGroupTypeIndex`, including code-behind, and to check that the enum lives in a namespace these files already import.

A test should pin down that `GroupTypes.FieldServiceGroups`, `OtherGroups` and `Families` cast to 0, 1 and 2, since the combo box depends on that. Beyond that, for each type it should set `SelectedGroupTypeIndex` to the named value and assert the expected results. `GroupNames` should come from the right source list, with other groups sorted by name. `SetGroupOrFamily` should select the matching object. `MembersNotInGroupFamilyText` should return the family text only for families. A navigation command should open the view on the intended type.